The calibration form is unusable for anything that talks to an instrument. Setting or reading the Calys, sending frames to the Microcal200, configuring or reading the multimeter and driving the supply all stop with a "not implemented" error. The form's drop-down lists also come up empty, and the "Test strumenti" checks do nothing. The form should fill its lists with sensible defaults and ports, and its instrument tests should work. It should set the Calys exactly as the ramp form does, but on its own calibrator port. It should also exchange Microcal200 frames and take multimeter and supply readings, so that the automatic calibration can be built on top.

Today every instrument routine in Taratura throws NotImplementedException: Conf_calys, Set_calys, read_calys, calcola_crc_cal, PutCal200, Conf_mult and GetMult. start_taratura also throws, but that belongs to the automatic-calibration work and I leave it alone here. The form has no Load handler, so sel_cal, select_chan, Sel_taratura, the two output-type lists, selezione_cliente and the COM pickers start empty. Nothing responds to the calibration-mode choice or to the multimeter and supply test buttons.

For the Calys I do not want a second copy of the SCPI setup sequence. Form_rampa_calys1200.Set_valore_calys already maps the type codes 0..16 to ranges, units and thermocouple types. The catch is that it hard-wires COM6 on its own Seriale_calibratore1. So I give it an optional SerialPort. When that port is Nothing it keeps its current COM6 behaviour. When a port is passed, it skips its own port setup and writes everything to that port, and its Conf_calys takes the port too. Set_calys and Conf_calys in Taratura then just forward to it with Seriale_calibratore. The caller has to have configured that port first, probably in Button4's handler, and that still needs a look. The sel_cal items follow the same 0..16 order so the index can be passed straight through as the type.

For the Microcal200 I reuse calcola_crc, the Modbus shift-and-xor routine, over the four data bytes, and build crc_cal from comando.crc1 as the high byte and comando.crc2 as the low byte. PutCal200 currently takes the CRC as a Byte, which cannot hold a 16-bit value. I change it to UShort and send it high byte first, which makes an 8-byte frame. Any existing callers of PutCal200 need checking against the new signature. Only command 1 is a read. For that I read eight reply bytes and keep bytes 2..5 in controllo1..4. Other commands do not wait for a reply.

The multimeter and supply use plain text commands. Conf_mult sends SYST:REM or SYST:LOC, then CONF:VOLT or CONF:CURR. GetMult discards the input buffer and sends READ?. It keeps the value in valore_multimetro and that value times 1000 in misura_multimetro. The supply test sets VOLT from v_alim, with a comma turned into a point so Italian input works. It switches the output on, sets stato_alim, and shows MEAS:CURR? in mA. read_calys asks for the internal reference-junction temperature. Opening a port and setting 3 s read and write timeouts is repeated in all of these, so a small private helper does it once. Every call reports failures in a message box, not an exception.

There are a few edge cases to watch. The repeat-read button toggles avvia_mult and loops while it is set and the form is visible, so closing the form ends the loop. In Load I set the default ports: multimeter COM3, supply COM4, switch COM7, and the pickers preselect COM5 for the Microcal200 and COM6 for the Calys. The mode selector sets tara_man for index 0 and tara_auto for index 1, and shows ver_strum only for index 2. preset_cal probably depends on these flags, so their meaning must stay stable.

A test should pin down the Microcal200 frame layout and CRC byte order for known data bytes. It should also check that command 1 fills controllo1..4 from reply positions 2..5. Other checks: Set_valore_calys with no port still goes to COM6, and with a port writes only to it. The multimeter scaling should be exactly ×1000 and the supply current shown in mA.